The firmware upload tool still uses the old Dalrenex naming, while the rest of the codebase is moving to the Omneo naming. The MCU2 uploader needs to follow: it should reference the Omneo data types and helpers and live under the Omneo namespace like the OAP and OKP uploaders. Until this is done, the tool is split across two naming schemes, and the MCU2 upload path will not build against the renamed types.

The MCU2 uploader sits in Ixdalin.Dalrenex.FirmwareUploadTool.Upload.MCU2. It imports Ixdalin.Dalrenex.DataTypes, Ixdalin.Dalrenex.Helpers, Ixdalin.Dalrenex.FirmwareUploadTool.Ocf and the MCU2 Ocp sub-namespace. In the verify step it wraps m_crc in a DalrenexCrc before it calls VerifyMCU2Image on m_mcu2FirmwareManagerProxy. The OAP and OKP uploaders are being written under Ixdalin.Omneo.FirmwareUploadTool.Upload.* and, of the Omneo namespaces, import only Ixdalin.Omneo.DataTypes and Ixdalin.Omneo.Helpers. So this file has to move to Ixdalin.Omneo.FirmwareUploadTool.Upload.MCU2, its using directives have to be updated, and DalrenexCrc becomes OmneoCrc, including in the comment that explains how the OCA and OCP paths pass the checksum.

I am not keeping aliases or leaving the old namespace in place. That would keep two names for one type and mislead the next reader. The Ocf and MCU2.Ocp imports probably become redundant once the file sits under the Omneo root, because the proxies and helpers would resolve through the enclosing namespace. I still need to confirm that those types really moved with it. The verify behaviour must stay the same: the same CRC value cast to OcaUint32 and the same status check. Only the type name changes. Callers and the factory that construct this uploader also need their namespaces updated. The real check is that the solution compiles. A test that verifies an MCU2 image with a known CRC, through a mock proxy, would confirm that OmneoCrc carries the same value as before.